The Photon event publisher base and the friend-invite marker interface have names that say nothing: observers are added with `mlh`, removed with `mlj` and listed with `mli`. The base class is `abz`, the friend-invite event key is `dtc`, and the interface members for the event code and the event hook are unreadable strings. Tests and subscribers that register observers are hard to read and review as a result. Wanted: descriptive names for these members and types throughout, with no change in behaviour. That includes the tests that subscribe to platoon, friend-invite, lobby and clan events.

Today the test suite registers observers by fetching a bound handler, for example `EventHandlerBindings.Bound(typeof(axk))` cast to `PlatoonMemberLeftEventHandler`, and calling `mlh(new Provider(), observer, null)` on it. The lobby test does the same on `root.container.Build<LobbyEventHandler>()`. The friend-invite test fetches its handler by the marker type `dtc`. All of these go through the shared base `abz<T>`, which stores each observer alongside the `Provider` scope it came from. `mlj` drops a scope's observers, and `mli` returns a snapshot of all observers.

I am giving that base and its members descriptive names and renaming `dtc` to an event name. Once I do, every caller has to follow. Callers include the tests, `Provider.Add` and its unsubscribe lambdas, `WeakActionPublisher.Subscribe` and `Broadcast`, and the service bindings. Also affected is `FriendNotificationsController`, which subscribes with the marker type as its key. I could keep the old names as thin aliases. I could also route the tests through the existing `Subscribe` on `WeakActionPublisher`. Neither fits. Aliases would leave two names for one operation. The platoon and lobby handlers take two-argument observers, so they probably aren't `WeakActionPublisher`s and have no `Subscribe` to call. The tests should call the base method under its new name directly.

The risky spots are where names must match across files. The binding `Bind<dtc, FriendInviteEventHandler>` and the lookup `Bound(typeof(dtc))` are keyed by type. Both must move to the new marker together, or the lookup stops finding the handler. The event-hook rename touches the abstract method, the explicit `IBattleEventHandler` implementation that forwards to it, and every override. `FriendInviteEventHandler` is one such override. Other handlers probably override it too and still need a look, or they won't compile. The markers `axk` and `afr` stay as they are for now.

No behaviour should change, so the existing tests are the check. The platoon-leave test should still see "Bob" reported and removed. The status test should still report the previous state. The friend-invite test should still add a single pending friend. The lobby test should still pass host, port and the timeout setting. The session-check test matters most for the removal path. An observer added before the composition root was replaced must not fire, so `told` holds only "second". That shows observers added before the root was replaced are no longer notified.